The test for moving from level 30 to level 31 plays through the whole boss fight and end-of-level menus just to reach the next scene, so any change to that flow breaks it. It should check only the transition itself: the next scene loads, the same player object survives, and the player starts at the origin.

Right now the test places the player at x 235 and waits. It taps "onSkipAnimation", deals 1000 damage to the "Boss" through EnemyHP.Hurt, moves the player onto the "Portal", opens "panelNEXTLEVEL/openPopUpLevel", taps "PanelEndLevel/goToNextLevel", then waits 3 seconds. It also asserts that DataGameNinjaKnight.Instance.Level is still 30, which is a fact about saved progression and has nothing to do with the scene carry-over. Each step depends on an object name, a UI path or a timing that can change independently of what the test cares about.

Instead I'll put the player at x 265, facing left with localScale x of -1, and call ExecutorSingleton.Instance.loadingSCRIPT.onProgress(31, false) directly. That starts the load the menus would have started, and a 2-second wait should be enough for it to finish. I'm not sure what the false argument controls, so I'll check that before relying on it. I'll drop the Level assertion. The test should still pin down that the scene becomes 31, that run.Player is the same object, and that the player's x and y come out near 0 even though it started at 265.